The interest results leave out what the activity summary needs. Today the transaction results hold only one interest row per rate period, dated at the period boundary, and interest runs to the first day after the rates. The summary needs more. It needs one interest row for each stretch between transaction dates and rate changes, and the stretches must meet day to day and end on the last day of the rates. It needs a balance row on each date, giving the balance before and after that day's transactions. Totals must agree with the rounded rows. A payment made before the due date must earn overpayment interest only from the late return.

Right now the 490 build hands Part 2 to CompoundingPeriods and expects it to work in place before the sort. But Part 2 and the other part sequences are built by lazy Select projections. Any change CompoundingPeriods makes to those objects is lost when the sequence is enumerated again. Any row it adds has nowhere to go, because it returns nothing. That probably explains why only coarse rows come out, dated at 07/01 and 01/01 with no balance rows. I'll make CompoundingPeriods return the sequence and have the caller assign it back to Part2Transactions. I'll also end each projection in the part builders with ToList, so every later step sees the same objects. A void method that mutates a list could also work, but the caller already reassigns Part2Transactions at each step, and returning the sequence fits that pattern.

The service tests need to change to match. For a 1000 assessment on 04/01 and a 50 penalty on 05/01, I expect three interest rows. They run 04/01 to 05/01 and 05/01 to 06/30 at 7%, then 06/30 to 12/31 at 8%, for 30, 60 and 184 days. The expected R901 is the sum of the three rounded row amounts, not one rounding over the whole span, and the IntBalance of the interest rows should add up to it. Rows with StartDate zero are the balance rows. There is one on each transaction date and each interest row end: 04/01 going from 0 to 1000, 05/01 from 1000 to 1050, then 1050 on 06/30 and on 12/31. The assessed 196 and the penalty still bear no interest, T901 stays 10, ResPrinc stays 1050, and three test transactions remain. The expected mod info codes shift from 1 and 3 to 2 and 4. I still need to look at why the codes move before I rely on that expectation.

The overpayment case is the edge I care most about. A 1500 payment on 04/15 against a return assessed at 1000, filed late with an adjusted date of 07/01 and a received date of 08/01, must not earn interest from 04/15. The credit of 500 should earn 7% for 152 days, and the single interest row should keep FactorCode 3. Every test transaction should carry the date 07/01. The rename of the test states this intent.

The single-row lookups in the tests must now filter on StartDate, because balance rows share TranResOut with interest rows.

In the end-to-end report test, I want to pin down several things. Every 490 row links to header 1. Each day's section 2 transactions carry the running balance. The last section 1 balance equals that running total. The Added Interest row holds the balance plus underint and overint. The interest periods start the day after the due date and meet day to day through 12/31/2024. overint is zero, and underint equals the rounded sum of the computed period amounts.